The game scene has no skip button for the new-player guide. Players cannot leave the guide early, and tests have to call the guide manager's skip method directly instead of tapping a button. The guide should show a skip button while it runs, and the button should hide once it is used.

Right now the scene setup adds IcNewGuideManagerUI to uiRoot and discards the result. Nothing builds a skip button or links one to the guide, so SkipNewGuide can only be reached from code. The shop test depends on that: it calls IcNewGuideManagerUI.Instance.SkipNewGuide() to get the guide out of the way before the ten-draw, since ten-draws wait for the guide to end. I keep the component reference. I instantiate the newguide prefab under the anchor with NGUITools.AddChild, find its "skip" child, and pass that child to the guide's m_skipButton field through the same Set helper this file uses elsewhere. Loading it from a prefab keeps the layout with the other UI assets, and putting it under the anchor keeps it positioned with the rest of the centre UI.

The guide component probably still needs a look to be sure it shows the button while the guide runs, wires the tap to SkipNewGuide, and hides the button afterwards. The test should tap ANCHOR + "newguide(Clone)/skip" and assert the button can no longer be found. It should then go on to check that the free hero draw works.